The problem-file logic of the single-problem tab is split off into a nested static helper class. That forces form state such as the problem name, the count box and the madhab combo boxes to be passed in as parameters, and spreads the tab's own rules across several partial declarations. I want this logic to live directly on the tab control again. Saved problem files must keep the same format, and loading must behave exactly as it does now.

Today LoadProblemXml gets customMortaf, PreviousMortaf and remaining from ProblemRules.ReadProblemParameters. That method reads the mortaf, PreviousMortaf and remaining attributes of the first _EPmortaf element and throws if the element or an attribute is missing. Saving calls ProblemRules.WriteProblemParameters to write that element under the root named by title 136920. The tree walk calls ProblemRules.IsMazhabAllowed. ProblemRules.SetFormParametersAccordingToFileData takes ref problemName and three controls only because a static nested type cannot see the control's fields. The helper's comment says it exists so these pieces can load where WPF is absent. The cost is awkward signatures and logic that is hard to follow.

I'll dissolve the nested class instead of keeping it under a better name. The reads and the write are three attribute accesses each, so they go straight into LoadProblemXml and the save method. IsMazhabAllowed and SetFormParametersAccordingToFileData become private instance members. The latter works on problemName and the controls directly, and LoadProblemAndSetParameters passes only the array. The unqualified IsMazhabAllowed call assumes the calling method is an instance method, and I should check that.

Behaviour must not move. A missing _EPmortaf or attribute still throws. A null parent at the top still ends loading. SetFormParametersAccordingToFileData still stops at the first bad field and leaves earlier fields changed. Anything else referring to ProblemRules, probably including tests, needs a look, since private members can't be reached from outside. A test should save a problem, load it back, and get the same three values under the exact attribute names. It should also check that a file without _EPmortaf fails to load.